The UI container's Draw method takes its graphics device as a parameter named `ge`. The name is cryptic and reads like a typo, which makes the method harder to follow. Give it a descriptive name so callers and maintainers can tell at a glance what it is.

Draw takes a GraphicsDevice called `ge` and a SpriteBatch `sb`. It uses the device's PresentationParameters to get the back buffer height for the scale factor against BASE_HEIGHT. It also builds a Vector2 from the back buffer width and height, which it passes to each UIObject's Draw along with that scale. The name `ge` says nothing, and it is unclear what it was meant to stand for. I am renaming it to `graphicsDevice` and updating its three uses in the body. Behaviour stays exactly the same.

A parameter rename in C# only matters to callers that pass the argument by name (`ge:`). Those are probably rare, but I still need to search the project for them. I am leaving `sb` alone to keep this change focused, even though it is just as terse. No test is needed for behaviour. A successful build is what confirms the rename.